In the ed309 export of an event's entrants, the variables that hold each inscription's division DIV_BL_CORPO flag are named as if they recorded whether the entrant is female: dicoIsfeminin, isFeminin, isFem. The flag is the corporate flag, so anyone reading or maintaining the export is misled about what the dictionary and the value given to ExportXlsListeInscritsepreuve mean. The names should state that they carry the corporate flag, in line with the similar cleanups elsewhere in the edition code. Behaviour, output and the Excel file must stay exactly the same.

Right now the block loads every inscription of Parameter.epreuve. For each one it loads the inscription again by id to get tour.division.DIV_BL_CORPO. It converts that with System.Convert.ToBoolean and adds it under the inscription id into a Dictionary<long, bool> called dicoIsfeminin. Next it reads the same flag from the first inscription's division through GetdivisionById into isFem, which is false when there are no inscriptions, and passes it to ExportXlsListeInscritsepreuve. When TxtParcourir.Text is set, the dictionary goes to UITools.ExportExcel2 for "ed309". Every one of these values is the corporate flag, but the names say "feminine". That mistake is probably copied from another export. A neighbouring edition form has the same loop with a variable named isDoublette, and it is being renamed to isCorpo too.

I am keeping this to a rename only: dicoIsfeminin becomes dicoIsCorpo, isFeminin becomes isCorpo, and isFem becomes firstIsCorpo. The "first" prefix keeps it clear that the export object gets the first inscription's flag, not a value for the whole event. I could also collapse the if/else into a single Add of the boolean, or stop doing one query per entrant. I am leaving both alone here so the change stays a pure rename with no behaviour change. The same goes for two existing quirks: Dictionary.Add throws on a duplicate id, and the event-level flag comes only from the first inscription. Both are documented in comments and both stay as they are.

All the names are locals, so nothing outside this method needs to change. The ExportExcel2 parameter that receives the dictionary may have its own misleading name, and that is worth a look. For testing, the ed309 output for one event with corporate and non-corporate entrants should come out byte-identical before and after. An event with no inscriptions should still build without error.